The print-item code depends on a collection type, and calls methods on it, whose names are unclear: `TWD`, `FA` and `ZA`. Anyone reading a print item's setters, the table item, or the layout's `Create` and `Load` cannot tell what the owner is or what these calls do without digging into another file. I want the type that holds a layout's header, footer and body print items, and its operations for refreshing after an item changes and for copying in another layout's items, to carry descriptive names. Behaviour must stay exactly as it is.

Today `BasePrintItem` keeps a `TWD` as its presenter, received through its internal constructor. Every property setter compares the new value to the stored one and calls `Presenter.FA()` only when they differ. That covers isCustomized, isHidden, position, rotation and scaling. The arrow, text, outline-shape and table items (`UBV`) all pass the same type to the base constructor. The layout class keeps three `TWD` fields, builds them in both `Create` overloads and in `Load`, and calls `ZA` in `Create(ICustomerLayout)` to pull in the customer layout's lists. From the call sites, `FA` refreshes the owning collection and `ZA` merges in items from another collection.

I'll give the type a meaningful name, `PrintItemCollection`, and name its methods `Refresh` and `MergeFrom`. Each user file then gets the `using` for `Lanvemex.Vision.Views.Translations.DataAccess`, where the type probably lives. I prefer a real rename over a wrapper or alias around `TWD`, because that would leave two names for one thing. Every reference has to move together: constructors, fields, setters, `Parent.Refresh()` in the table item, the casts in `Create`, and the doc comment that says the casts need that type. The other files that touch the type still need a look so nothing keeps the old names.

Nothing about semantics should shift. The base-class and width-correction setters still refresh only on a real change. The arrow ends, end position and text content setters still refresh on every assignment, and content still stores the array without copying it. `Create` still throws InvalidCastException for other list implementations. A test should pin down three things. Changing a property triggers exactly one refresh and re-setting the same value triggers none. `Create` copies items into new collections owned by the layout. A failed list load in `Load` still returns false.